The ZGGame class does not compile. Its helper methods are marked as overrides of methods the base class apparently does not declare, and the message box code assigns message fields to sprite text without matching types. The game needs to build again, with the message box still showing title, message and points.

In the message box display routine, the first queued ZGMessageBoxInfo is taken from m_MessageBoxes, and its m_szTitle, m_szMessage and m_szPoints are assigned straight to the Text of the "Title", "Message" and "Points" sprite texts. That assignment is probably rejected by the compiler because those fields are not statically typed as string. They may be declared as object or as a loosely typed value, which I still need to confirm. An explicit (string) cast at each of the three assignments is the smallest fix. I could instead change the field declarations in ZGMessageBoxInfo, but that could affect other code that fills those fields, so I'll leave them as they are. If a field ever holds something other than a string, the cast throws at runtime instead of formatting the value.

The same build failure also involves the other part of this partial class. Methods such as GetCompletion, TryDisplayMaxRPMessage and SetupItemPanel are marked override, but DTMonoBehaviour probably has no matching virtual methods, so they become virtual. I should check whether any subclass overrides them. A test should open a queued message box and check that the three texts match the info's values.